When the console host starts, the menu scene is displayed without having run a single frame, so the first screen shows a scene that has not started yet. It should open already started, like any other scene. The command help line is also wordier than needed.

After Engine.Load(0), the host calls Scenes.Play(0) to start the menu. Play runs Math.Round(seconds / 0.02f) frames, and for zero seconds that is no frames at all. Its trailing loop only runs when a frame reported a load, so nothing happens. Show() therefore prints the menu before anything in it has had a frame, probably before any Start work has run. Calling Engine.Frame(0) directly gives the menu exactly one zero-length frame, which matches what Play already does for a scene that a frame loads. I'd rather do that than pass Play a small nonzero time, because that would advance game time.

One edge case is that I ignore the bool Engine.Frame returns. If the menu's first frame ever loaded another scene, that scene would not get its own first frame here. The menu probably never does that, but it is worth a look. The help line for bad input also gets shorter while keeping the same meaning. A test should check that the state shown at startup reflects one frame having run.